The Administrator can't export a single ULB's work plan. Whatever is picked in the dropdown, the export returns every ULB, even though the page offers an all-ULB checkbox for that purpose. The export should return all ULBs only when that box is ticked, and otherwise only the selected ULB.

The downloads have flaws too. Filenames contain spaces, such as "Vehicle Master.csv" and ULB names, and browsers can cut them short. CSV values that contain double quotes produce broken fields. The logout redirect also fills the error log with entries for every normal logout.

Today the report builder chooses its query from the session: when Session["name"] is "Administrator" it runs "select * from workplan order by ulb_code,slno", and everyone else gets rows whose ulb_name matches the dropdown text. The chkAllULB checkbox, which only the Administrator sees, plays no part in that choice, so the Administrator always gets everything. I'll base the choice on the checkbox instead: chkAllULB.Visible && chkAllULB.Checked. The Visible test matters because it stops a user who never sees the box from reaching the all-ULB branch through its posted state. The Administrator with the box unticked then falls through to the same per-ULB query everyone else uses. The sibling export page needs the same rule so the on-screen report and the export agree.

The logout path calls Response.Redirect with endResponse true. That raises ThreadAbortException, which the surrounding catch logs, so every ordinary logout leaves an error entry. Passing false lets the page finish its cycle instead. I still need to check whether any code after the redirect in that handler, or later in the page lifecycle, does something it shouldn't once the session is abandoned. The other pages with the same logout block get the same treatment.

For the downloads, the content-disposition filename is written unquoted. "Vehicle Master.csv" and ULB names taken from ddlULB.SelectedItem.Text both contain spaces, so I'll wrap the filename in double quotes in both the xlsx and CSV headers. The xlsx name still comes from the dropdown text even when every ULB was exported. I'm not changing that here.

ToCSV already wraps each value in quotes and turns DBNull into an empty string. A value that contains a double quote, however, ends its field early. Doubling embedded quotes before wrapping keeps the field whole. I'll leave the unquoted headers and the trailing comma before CRLF as they are. Tests should cover four cases. First, the Administrator with the box unticked gets only the selected ULB, and with it ticked gets all ULBs ordered by ulb_code then slno. Second, a non-administrator never reaches the all-ULB query. Third, a value like a"b is written as "a""b". Fourth, both download headers carry a quoted filename.